When change is being deducted, card payments of type 03 (credit) are never handled. The type 04 pass with tipoIntegracao "1" is followed by a second pass that only repeats type 04 with tipoIntegracao "2". Credit-card payments should also have change deducted, as the other payment types do.

Right now the routine calls RealizarAbatimentoTroco for the cash-like types and RealizarAbatimentoTrocoCartao three times. The first call uses (true, false), which is type 04 with tipoIntegracao "2". The comment above it even admits the type "03" credit branch is never reached. Near the end, (true, true) handles type 04 with tipoIntegracao "1". It is followed by another (true, false) call, which repeats the first card call. That looks like a copy slip where the credit case was meant to go, so the first parameter probably picks debit (04) and the second picks integration "1".

The fix is to replace the duplicate with (false, true) so type 03 with tipoIntegracao "1" is processed after type 04. I'm not adding a credit pass for tipoIntegracao "2", because the first comment only names type 04 there. I still need to check that (false, true) really maps to 03 and "1" inside the card method. A test should check that leftover change is deducted from a type 03 integrated payment after the 04 payments, and that the 04 "2" payments are not processed twice.